The duplicate-layout scanner, reached from the main menu, finds nothing in the configured folders: it looks for the wrong file extension, not the editor's .jql layouts. Deleting the found duplicates is also unreliable. Both should work, so users can actually clean up repeated layouts.

The folder scan in DuplicateFinderForm calls Directory.GetFiles(path, "*.chs"). The layouts this editor works with are probably .jql files, so the scan matches nothing and the list stays empty. I only need to change the search pattern to "*.jql". The folder-order appending logic can stay as it is. I should check that other places that read or write layouts use the same extension.

The delete pass runs foreach directly over listView1.Items and removes entries from that same collection inside the loop. Changing a collection while it is being enumerated is not dependable: it can throw or silently skip the item after each removal. I'll walk a snapshot instead, a new ArrayList built from listView1.Items, and keep removing from the live list. That is simpler than turning the loop into a reverse index loop, and it leaves the stop-on-first-failure behaviour alone. A test should delete several adjacent duplicates and check that each one leaves both the disk and the list. It should also check that a failed delete leaves the later files in place.